The room scene that the test harness builds should behave like a fresh player start. Today the builder clears static delegate fields and a few registries itself. That is blunt: it nulls every static delegate in the scripts assembly, including ones the scripts set up for themselves, so the built scene does not match a real start. Test isolation should be handled by the test side, and the builder should only build the scene. Tests also have no handle on the demo button, so they cannot check whether it is shown or click it to load the configured scene.

Right now `RoomScene.Build` begins with `ResetStatics`. That method walks every type in the `SceneLoader` assembly and sets each writable static delegate field to null. It then clears every `GuidDictionary` field, `LoadedSceneData`, `WallLockedDictionary.Locks` and `WallMethodDictionary.Methods`, and it resets `SceneLoader.Scene`, `LoadedBuilding` and `SceneOffset`. The trouble is that null is not always the value a fresh process starts with. Any static delegate a script assigns in a field initializer or static constructor is wiped. The hand-maintained list of registries can also drift away from the statics that really exist. A production-facing builder also should not need reflection and `System.Reflection`.

I'm moving isolation into the test assembly. There, an assembly-level xunit before/after attribute snapshots the scripts' statics once at module initialization and restores them after every test, collection contents included. That restores the real starting state rather than a guessed one. The builder then simply builds: I drop `ResetStatics` and the reflection using. Because nothing resets statics at build time anymore, a test that calls `Build` twice in one test, as the new demo test does, needs `Host.Reset()` in between. That still needs a look to confirm it covers what is required.

For the demo button I expose it as a public `DemoButton` field and wire its `onClick` to `SceneLoader.Demo` in `Build`. I still need to check how the real scene hooks that listener up, so that a click does not end up calling `Demo` twice. Tests should pin down two things. First, the button is inactive without a config.json. Second, with a config.json naming a scene, the button becomes active, and clicking it loads a building with the expected walls. A command-line scene path should also load through the command server.